The startup routine, the pattern back-button handler and the pattern update routine are hard to read and maintain. Their locals have names that say nothing about their role, message box calls are wrapped in pointless casts and conversions whose results are thrown away, and each loop bumps its index through a separate temporary block. The pattern update routine also keeps a separate, near-identical set of variables for each of its three branches. I want these three methods tidied so their intent is obvious, with no change at all to what the user sees or to what ends up in the pattern text box.

In __main_app_start, returnValue holds the first character of __main_hardware.NetVersion. The check that it is numeric and not below 2 depends on it, so varMajorVersion is the honest name. varHtkK is the Hashtable key built from "_" plus the fixed runtime control name for "DirListe", and varListKey says that. The two MessageBox.Show calls cast the result to int, call ToString(cul) on it, and then discard it. Their string arguments are also wrapped in repeated (string) casts. I can call MessageBox.Show directly with the same text, caption, buttons, icon and default button. The (object) casts on the htControls Remove and Add calls do nothing and can go. The Remove-before-Add order has to stay, because Add throws on a key that already exists.

In __main_patternbuttonzurueck_click, the loop runs a double counter, varSobSpalot, from 0 up to and including varMnMnOneMinusCounter, which is the array length minus one. Alongside that, it keeps a string index, varER, which is what actually indexes var__main_spattern and feeds the element number in the message. I'll rename these to varCounter, varLastIndex and varIndex. The nested block that parses varER, adds 1 into a temporary and writes it back as a string becomes a single assignment with the same parse, add and ToString(cul). The parallel string index is clumsy, but I'm keeping it rather than indexing by varCounter. Both advance in lockstep from 0, so switching would be safe, but keeping the shape makes this a pure readability change that is easy to verify. The error message call inside this loop can stay as it is for now.

__main_pattern_update has three branches, for phone, SMS and email patterns, each with its own counter pair and its own scratch variable. varHtkV, varHtmV and, in the third branch, varER are used only inside an assign-then-null-check expression. (x = arr[i]) == null ? "" : x is exactly arr[i] ?? "", so the scratch variables disappear. Only one branch runs per call, and each for statement re-initialises its counter and bound. That means one varCounter and one varLastIndex can serve all three branches. varReturnValue is the index and varReturnValue2 is the joined text, so they become varIndex and varJoined. The comma test, which adds a comma unless the index is the last, stays as written.

I want one edge case preserved. In the back-button handler, a null var__main_spattern gives a length of 0, so the bound is -1 and the loop body never runs. That guard is untouched. In pattern_update the arrays are cast without a null guard, and I'm leaving that as it is. Null elements still contribute an empty string, not a literal "null". The version check still closes the form, or the application, after the message.

Nothing outside these methods should need changing, since every renamed variable is local. I still need to confirm that nothing later in these methods reads the old names, varER in particular, because it is dropped from pattern_update entirely. The compiler will catch any leftover reference. Beyond that, the build should be clean.

A test should pin down a few things. Joining a pattern array like three elements gives "a,b,c" with no trailing comma, and a null element yields an empty slot between commas. var__main_spatterntextboxsave matches the text box after each of the three switch values. A non-numeric element at index 0 in the back-button handler is reported as element "1". A NetVersion starting with "1" still shows the "Wrong .Net-Framework Current: " message, and a non-numeric first character still shows "Error reading .Net-Framework Version".